The auto-enqueue "same genre" provider still uses the old mode naming and depends on the WeltaVan namespace. It should report a key that matches how it is registered, drop that dependency, and let callers pass a set of tracks to leave out.

Today the genre provider's Key returns AutoEnqueueModes.AdGenre. AutoEnqueueRepository registers it under a different name, RandomTracksFromSameGenre, so the key the provider reports and the key it is stored under disagree. The year provider also returns AdGenre, as its own comment admits, so any lookup by provider.Key cannot tell genre from year. The mode names are being moved to one Add… naming across the enum and the repository. That means this provider's Key has to return the matching member so it lines up with its registration. It also has to stay different from the year provider's key.

The file imports WeltaVan. That probably brings in a second IConnection, so I alias IConnection to our own Abstractions interface rather than lean on the import.

AquireTracks gains an optional HashSet<int> of track ids to leave out. It defaults to null so existing callers still compile. The provider interface probably needs the same signature, and the body should treat null as "exclude nothing"; I still need to check how the body uses it. The sibling providers need the same treatment. Tests should check that each provider's Key equals its registration key, that all keys are distinct, and that a call without the set behaves as before.